Making a new edit after undoing leaves the undone snapshots in the undo history. Stepping back from the new edit then walks through states the user already discarded. A new edit should drop everything after the current undo position, as editors normally do.

Today the snapshot-storing method copies the items into a new EditorItems and appends it. The cursor then moves to the last entry. Nothing after the cursor is removed. So after an undo, the newer snapshots stay in the list, and the new edit is placed after them. The next Prior lands on one of those abandoned snapshots instead of the state the user undid to. Inserting at index + 1 would not help, because the stale entries would still sit after it and be reachable through Next. The right behaviour is to truncate. When index + 1 < Count, I remove the range from index + 1 to the end, then append as before. When the cursor is already at the last entry, nothing is removed, so normal editing keeps its behaviour.

The test extends the existing UndoManager scenario. It undoes twice, restores label from the snapshot that Prior returns through Resume, and records a new edit with Back. It then calls Prior twice and expects counts 2 and 1. That shows the history now steps back past where the abandoned snapshots were.